When a user moves symbols to the global symbol file, the confirmation prompt shows the raw resource key "@MOVESYMBOLS" rather than a readable question. The wanted prompt is the real English text, so users know what they are confirming. The tests should check that actual text.

This test selects the Pump_On row in the grid and answers Yes to any dialog. It then runs SymbolsToGlobalsy5mnu and asserts that w.Messages contains "@MOVESYMBOLS". That assertion only passes because the prompt is showing its unresolved key. Related tests set dialog property bags by keys such as "@Mode", "@R" and "@O", and use values like "@StartFrom". So the keys are probably not being turned into display strings anywhere. Now that the strings will be resolved, the prompt should read "Move the selected symbols to the global symbols?", and the assertion has to expect that exact sentence.

I will only change the message expectation. The outcome checks stay as they are: the Global.sy5 content line, ScopeID "2" and the empty Expression. Matching the full sentence, not a piece of it, pins the user-facing wording, so a return to raw keys or a silent rewording shows up as a failure. The other test that fills in the property bag needs its names and values updated to the readable forms as well. Other tests that assert "@"-prefixed keys probably need a look too.